The work-hour job tests only ever put one user's data on the test server, so they cannot catch hours leaking between users. The risks are these. Another user's registrations could be counted as an overlap when the demo user registers hours. Their hour-bank deposits could show up in the demo user's balance or transactions. Their hours could be offered for external approval. Someone else's hours could be counted in the worker's weekly dashboard. I want these tests to seed other users' hours first and to check that each user sees only their own.

Today `WorkHoursTests` has a private `RegisterElsewhereAsync(date, from, to)` that signs in as the demo user through `SignedInClientAsync` and posts a registration on project 11 with work description 22 and no hour-bank part. Only the external-approval test uses it. The other scenarios start from a server holding nothing but the demo user's own data. So `Assert.Single(Server.Stored("/WorkHour"))` and indexing `[0]` always hit the registration under test, and none of these tests says anything about other users.

To seed other users, the helper has to take a user and password, defaulting to "demo" and "demo123", plus an hour-bank amount defaulting to "00:00:00". `DashboardTests` also needs it, so it can no longer stay private. I'll move it, along with `SignedInClientAsync` and the `Json` body helper, into the shared base and make them protected. Another test class has its own private `Json`, which would then clash with the inherited one or duplicate it, so I'll delete that copy. The base then needs `System.Net.Http`, `System.Text` and `System.Text.Json.Nodes`. Each test that starts awaiting becomes `async Task`. I'm writing the body key for the bank amount as "HoursToTimeBank", while the tests read the stored field back as "HoursToHourBank". I still need to check which name the server actually reads, or the foreman's deposit silently becomes zero and the hour-bank check proves nothing.

I'm reusing one helper with optional parameters rather than writing a separate foreman helper, because the post body is the same apart from who signs in and the bank amount. The helper still asserts that the returned Id is 1000. In the approval test the demo user registers first and the foreman second, and both calls go through that assertion. I need to confirm how the test server assigns ids before I rely on it for a second user.

For registering hours, the foreman gets 07:00–12:00 today, which overlaps the 08:00 start the demo user types. If overlap checks weren't scoped per user, the save would be refused. Because the foreman's record is now stored first, `Assert.Single` no longer fits, and the saved registration is read at index 1.

For the hour bank, the foreman registers 06:00–08:00 and puts 02:00:00 in the bank. The demo balance must stay at "10.5" (the seeded 4 hours plus the 6h 30m deposit), and no "+ 2" transaction may appear. The saved record is again read at index 1.

In the external-approval test, the foreman adds 15:00–17:00 on Bridge repair after the demo user's 07:00–15:00. The overview must show "07:00 - 15:00" and must not contain "15:00 - 17:00". The attested flag is then looked up by `hourId` with `Single` instead of position, so the check stays tied to the demo user's record whatever order the store keeps. On the dashboard, the demo user registers 07:00–12:00 today before the worker signs in. The worker's existing week and salary-summary assertions are unchanged, so they pin down that the demo hours are not counted.